The OneCard business code reports failures with several different StatusCode members: ERROREmpty, ERRORExec, ERROR, NG, CommonError and ExceptionError. These no longer line up with the shared StatusCode set. Failures should report one consistent error code, so callers can rely on a single value.

In this file, the card refund path sets statusCode to StatusCode.ERROREmpty when the original transaction lookup returns no rows ("原交易不存在"). The card balance update sets it to StatusCode.ERRORExec when the update fails, after rolling back the transaction ("更新卡余额失败"). Sibling files use yet more variants: ERROR, NG, CommonError and ExceptionError. The utilities' StatusCode is being consolidated around a single Error member, so these variants probably no longer exist or are no longer meant to be used. The simplest fix is to map each one to StatusCode.Error. I keep the Chinese statusMessage strings as they are, so callers still get the specific reason. I'm not adding finer-grained codes back, because the message already tells the cases apart.

The same sweep has to reach the other OneCard files, and the related renames come with it: ConvertUtil.ToInt becomes ToInt32, and OKModified becomes OKUpdate. Any remaining references to the old members still need a search, because leaving one behind would break the build. A test should check that a missing original transaction returns "ERROR" with statusCode equal to Error.ToString(). It should also check that a failed balance update rolls back and reports Error.